When several domain groups cannot be deleted at once, the screen does not show the translated error message. The seeded French and English texts for that failure exist, but they sit under a translation key that the multiple-delete error result never asks for, so users see no proper message. The multi-item delete error for domain groups should come up in both languages, like the singular one does. Related seeding has the same problem for roles, user role and user group role results, metadata-type delete errors and import statuses.

In the domain groups action group, the seeding creates the plural delete error item under the key "deleteDomainGroupsErrorMessage", with the same string as its description, and attaches the French and English labels to that item through the deleteIdsErrorMessage variable. The DeleteErrorMultiple value of DomainGroupManagementResultEnum looks up the key "deletesDomainGroupsErrorMessage" (with the extra "s"). The labels are therefore stored where nothing reads them, and the lookup misses. The names are close enough that the mismatch is easy to overlook.

I could rename the key on the enum side so it reads the seeded key, but the enum descriptions are what the services already use, and sibling seeding for roles and user group roles is being aligned the same way, to the reader's key. So I change only the key argument of GetOrCreateItem to "deletesDomainGroupsErrorMessage" and keep the description "deleteDomainGroupsErrorMessage", so the item still reads the same in the admin list. I add a comment saying which enum value reads this key. Labels follow the variable, so they need no change. The comment near the labels that names the two keys should use the new spelling. Databases that were already seeded probably keep an orphan item under the old key. GetOrCreateItem likely creates a new one rather than renaming, which still needs a check.

A test should seed and then resolve DomainGroupManagementResultEnum.DeleteErrorMultiple's description in both languages, and confirm it returns the French text "Erreur lors de la suppression des groupes de domaines suivants : " and its English counterpart.